When a document has sections, the before-version-comparison hook builds a JSON response, but the caller does not hand it to the client. That data should be returned whenever at least one section is present. The VersionPackages after-comparison and after-open hooks have the same gap.

Today BeforeVersionComparision starts from a Failed OperationResult. It stays Failed for empty contentData, for content that does not deserialize into a SmartDocsSectionCollection, and for an empty collection. When sections are present, it wraps them in a JsonResult with MaxJsonLength raised to int.MaxValue and returns Success. I think the code that calls these hooks probably reads Success as "carry on with the normal flow" and ignores the attached result. It probably only hands the hook's result back to the client when the status is CancelledByUser. So the JsonResult we build is likely dropped. I still need to check that caller to confirm this.

I could add a new status value or change how the caller reads statuses. Both are larger and would touch every hook. Instead I'll use the existing CancelledByUser status, which already means "use my response". The same change goes into AfterVersionComparision and AfterOpenVersion in VersionPackagesController. I'll also update the comment, because it currently promises Success. The three failure paths stay Failed. I also need to check whether anything logs CancelledByUser or shows it to users as a real cancellation.

A test should pin down two things. With a non-empty section collection, the hook returns CancelledByUser carrying the JsonResult, with MaxJsonLength at int.MaxValue. With empty or undeserializable content, it still returns Failed.